The casino client code no longer builds against the current networking library and shared project namespaces. It still refers to old command names for bet-rate selection, double-up selection, collecting winnings and debug commands. It also uses an old "no network" status value and pulls in namespaces that no longer resolve or are not needed. The client should compile again and send the same commands as before. After a network drop it should still try to reconnect once the connection is back, so players are not left stuck mid-game.

This class builds int arrays for SpCasino.spwSendGameData. Slot 0 of each array is a cast from SpCasino.casinoCmd. The code uses SEL_BETRATE in sendSelectBetRate, SEL_DOUBLE for the double-up choice, COLLECT_WIN for collecting and DEBUG_CMD for debug requests. The net-status handler calls Reconnect() whenever the new status is not NetStat.NONE. These names, plus the using directives for Sphingo, MJM.Lobby and Cutscene, are probably what now fails to compile. The command enum and the reachability enum appear to use different member names today, and the poker side is moving to ACT_DBLE_BET and ACT_HOLD in the same way.

I want to keep the existing call sites and swap in the current member names: SELECT_BET, ACT_SELECT, ACT_COLLECT and DBG_CMD. The reconnect check compares against NetStat.NotReachable, which keeps the meaning "retry once we have any connectivity." I also drop the unused namespace imports and bring in SpCasino with a static using. I don't want to change the packet layout or the requestKey handling, because which results get accepted depends on which key is stored. The comments in those methods already pin down that behaviour.

The real risk is the wire value, not the name. If any renamed member has a different underlying integer than the old one, the server receives the wrong command without any error, so that still needs a check against the enum definition. A test should assert the value in slot 0 for each send method. A second test should confirm that Reconnect fires for a reachable status and does not fire for NotReachable. The other callers across the project that still use old names or namespaces need the same treatment.